Two problems show up once the test form sends a key-up after every key-down, and the show tests run with sound on.

First, a key that is pressed and released without anyone asking for it stays "pressed" forever. When some later screen finally checks that key, it acts on a press from long ago. For example, Escape can leave the welcome screen again. A quick tap should still register, but a press that nobody reads should lapse after about a second.

Second, reloading a music track under its existing name can lose the file location the track was first loaded from.

Right now `BrumeKeyboard` keeps a `down` map. `OnKeyUp` adds the key to a `released` set only if it is in `down`. `Forget` removes the key from `down` only when it drops it from `released`, and only `IsPressed` and `IsPressedDelayed` call `Forget`. This lets a quick tap between two frames still be seen. But when no code polls a key after its release, the entry never goes away, so any later query returns a phantom press. The test form now sends a key-up after every key-down. With that, an Escape tapped on the end-score screen could stay pending and probably fire again once the welcome screen reads Escape. The test waits a while and checks that the welcome screen stays put, so it pins exactly this down.

I want a time limit rather than clearing everything each frame, because clearing each frame would break the point of catching taps between frames. I'll turn `released` into a map from key to the time of release. Each query first checks that key: if it was released more than a second ago, the key is forgotten. The check is a strict "greater than one second". Keys that are still held have no release entry and are not affected. Expiry happens only when a key is asked for, which is enough, because a stale entry only matters at the moment it is read.

For `ReloadMusic`, if a track is already loaded under that name and its file name matches the new one, I'll reuse the stored `music.File` path. Callers probably pass just the bare name, which may not resolve on its own. The test now checks that "wronganswer.mp3" is playing after a wrong answer, and that check depends on the reload still finding the file.